The folder-picker field in the online dictionary download flow is called as if it picks a themes folder, but it actually picks where downloaded online dictionaries are saved. Its description text already says it selects a folder for online dictionaries. The misleading name makes the code harder to read and invites mistakes when someone later touches theme handling or this download flow. The field name should reflect what the dialog is for, and behaviour should stay exactly as it is.

The class holds a FolderBrowserDialog in a field named _dlgThemesFolder. It is created with Resources.SelectFolderForOnlineDicts as its description. In the download handler, it is preset to _root.MachineSettings.LastBrowseDirectory when that directory exists. If the user cancels, the handler returns and all downloaded results are dropped. Otherwise the selected path is stored back into LastBrowseDirectory and used as currentFolder for writing each job. Nothing in that flow touches themes, so the name is probably left over from copied code. It sits awkwardly next to _dlgSaveOnlineDict, which is named for its actual purpose.

I'm renaming the field to _dlgOnlineDictsFolder so it pairs with _dlgSaveOnlineDict and matches its description resource. I'm not adding a comment to explain the old name, because the name itself should carry the meaning. The field is private and readonly, so every use is inside this class: the constructor, the SelectedPath preset, the ShowDialog check, and the two reads after OK. I'll update all of them together. It's still worth a quick search to confirm nothing else refers to the old name, for example by reflection or in a designer file. There is no behaviour to test. The existing flow should still preset the path, bail out on cancel, and persist the chosen folder.